The shared code-helper class used throughout the converter has meaningless member names, so call sites read as opaque tokens. Examples are the routine that splits a type name into base name, template arguments and array brackets, the one that finds an element type, the one that finds a closing bracket, the indent string, the qualified-name check, comment extraction and the next-non-empty-line lookup. That makes the conversion logic, and the comments describing it, hard to follow and review. These helpers should have descriptive names at every call site and in the comments that mention them. The conversion output must stay exactly the same.

Right now every caller reaches the helpers through `_g1407` and members like `_g1469`, `_g1467`, `_g1471`, `_g1435`, `_g1446`, `_g1447`, `_g1452` and `_g1454`. In the `_g1639` code this means the indexer item type, the element type in `_g1693`, the template arguments and the array rank handling all go through `_g1407._g1469` or `_g1407._g1471`. The comments explaining those branches have to echo the same tokens, for example "_g1689 stays true only when _g972 accepts the name and _g1467 yields a non-empty element type". Someone reading that learns nothing about what `_g1467` does without jumping to it. The problem is naming only. I don't want to change behaviour.

I'll give the class and its members descriptive names. The class becomes `CodeHelpers`, and the members become `SplitTypeName`, `GetElementType`, `GetClosingIndex`, `Indent`, `IsQualifiedName`, `ExtractComment` and `GetNextNonEmptyLineIndex`. Each name comes from how the callers use the member. `_g1469` fills three outs that the `_g1639` callers name type name, template arguments and array brackets. `_g1471` is called with an open index and an `ArgumentGrouping.Square` and returns a close index. `_g1435` is concatenated wherever an extra indent level is built, including where tabs are replaced. `_g1447` splits `line` into code and `comment`. `_g1446` guards calls that treat a string as a type or structure name.

`_g1439` and `_g1475` keep their current names, moved onto `CodeHelpers`. I'm not confident enough about what they do to name them well, and a wrong descriptive name is worse than an opaque one. They can be renamed later.

One case needs care. `_g1452(lines, index)` and `_g1454(lines, index, true)` both return the index of a following line, and the include-guard and using-brace comments describe them the same way. I want them under the single name `GetNextNonEmptyLineIndex` as overloads. That only works if their parameter lists differ, and the three-argument call suggests the second one takes an extra bool. I still need to check both signatures before merging the names, and if the bool has a default value the two-argument calls would still bind to the two-parameter overload. I'll keep the two bodies separate rather than fold one into the other. The extra flag may change which lines count as empty, and merging the logic would risk changing results in the guard detection or the brace-joining decisions.

This is a project-wide rename, so it reaches well beyond this file. I have to go through `_g1497`, `_g75`, `CastConversionFunctions`, `CompilationUnitManager` and any other file that touches `_g1407`. That includes the nested field/property builder, which chains the indent string several times. Comments that name the old members need updating at the same time, or they will point at identifiers that no longer exist. Using the compiler is the practical way to catch leftovers: once the class is renamed, any missed reference fails to build. It won't catch stale names in comments, so I'll also search the text for `_g1407` and each old member token. `Indent` has to keep exactly its current value, because it now appears in generated output such as the `Dispose()` guard and the tab expansion.

For tests, what matters is that the converter's output is unchanged. Converting a fixed set of inputs before and after the rename should give the same output. The inputs should cover template item types, multi-dimensional array brackets, float-suffixed initializers, `delete` becoming a null-checked `Dispose()`, tab-indented lines, include guards of both `#ifndef` and `#if !defined` form, and lines with trailing comments. A focused check that `GetNextNonEmptyLineIndex` with and without the flag returns the same indices as the two old members did would also confirm the overloads bind to the right bodies.